Several identifiers in the dictation form code are hard to read and say nothing about what they hold. A settings loop variable is called Properties, which looks like the settings namespace. A type string is named Test_type, a TextInfo is named tit, and Normalize takes MyS and builds MetricString. The sticky-window watcher is async_name5 with a flag Running_5. There are also box2_font, a bare bool b in GetActiveWindowTitle, and v1/v2 in TimeMsg. I want these given descriptive names so the code can be followed and maintained. Behaviour must not change at all.

The backup routine walks Dictation_Test.Properties.Settings.Default.Properties with a loop variable named Properties. Each line it writes holds the property name, a '~', and the value's ToString. The restore routine walks the same collection. It looks up each name in Dic and switches on the runtime type string of the current value, held in Test_type. Then it parses back to bool, int, string, Point, Size, double or float, and for FormWindowState it stores Normal instead of the saved value. The loop variable sits right beside the namespace segment Dictation_Test.Properties, and the two share a name. That makes every indexer expression read as if it touched the namespace. I am renaming the variable to property and the type string to type_name. That keeps the indexer calls readable and leaves each lookup key the same.

The sticky watcher async_name5 loops while Sticky and Running_5 are both true. It breaks once no matching window is found, and after the loop sticky mode is cleared. Neither name says what it does. I am choosing async_watch_target and Watching_target because the flag really means "the target-window watch is on". The field is declared in another file, and that file also sets it and starts the task from the Sticky branch. Both the declaration and those call sites have to change together or the build fails. The comments inside the watcher mention the flag by name, so they need the new name too. The rule they describe must not shift: if Sticky or the flag is false on entry, sticky mode is still cleared. If the flag drops while the window still exists, the loop just ends and resets nothing.

The title-case handler keeps the culture's TextInfo in tit. I am calling it textInfo. Normalize takes MyS, lowercases it into MetricString, and capitalises the first letter and the letter after ". ". On an exception it returns the input. I am renaming these to text and lower. The other leftovers get the same treatment. box2_font holds Settings.Default.fontStyle and is used for both boxes, not just box2, so font_name fits better. GetActiveWindowTitle's b decides whether to ask Windows for the foreground window again, so refresh names that. TimeMsg and async_TimedMessage take a message and a caption, so v1 and v2 become those.

I considered going further: fixing the casing of Sticky and Dual, pulling the repeated Settings.Default indexer into a local, and cleaning up the type switch. I am holding back. Each of those touches logic or spreads wider than a naming pass, and a pure rename is easy to review because nothing can change meaning. The odd indentation around Normalize's return stays too, so the diff stays purely about names.

Edge cases are mostly compile-time. In C#, a lambda parameter, local or loop variable may not reuse a name already in scope. I need property, type_name, textInfo, text and lower to clash with nothing in those methods. In Normalize the lambda parameter is s, which is still fine. In the restore switch there is already a local s of type Size, and that does not collide with property. For the private renames, any other partial-class file that mentions box2_font, Running_5 or async_name5 still needs a search. An optional parameter renamed on a private method only matters for named-argument callers, which probably do not exist, but I will check.

Tests should pin down behaviour across the rename. A backup followed by a restore should bring back Point, Size, bool and numeric settings. Normalize should turn "hello. world" into "Hello. World" and leave the rest lowercased. Turning sticky mode on and off should still start and stop the watcher. If the project builds with no remaining references to the old names, that is most of the proof.